The cloud-facing code carries several compiler warnings and misspelled public names. There are unused locals (task handles that are never read, a string that only relays a result, and a dictionary that is never filled), and public methods whose names are misspelled ("Firend", "Avaliable"). Nearby fields also have typos or unclear names. This noise hides real warnings and makes the API awkward to find and call. I want the warnings gone and the names spelled correctly, with every caller and test updated so that runtime behaviour stays exactly the same.

In CloudControl, GetNextSessionTime fires two cloud calls, "getSession" and "getTimeOutNextSession", and assigns each continuation to a local (sessionTask, task) that nothing reads. It also declares _nextSessionTimeStr before the second call, and its only job is to pass t.Result into long.Parse. The "checkResetAllTimeScore" call and the "saveCount" call follow the same pattern with a sendCheck local that is never used. All of these are fire-and-forget. Nothing awaits them, so the locals only produce warnings.

The fix is to call ParseCloud.CallFunctionAsync(...).ContinueWith(...) directly as a statement, and to parse t.Result inline when setting nextSessionTimeSpan. I keep them fire-and-forget instead of awaiting or storing the tasks, because the surrounding code (void methods and coroutines that yield break) does not need to wait. Changing that would alter timing, which is outside a cleanup. The continuation still sets nextSessionTimeSpan from the same parsed value and logs the same line, so behaviour is the same. The string local does not need to outlive the lambda: it was only written inside the continuation and never read outside it.

Next come the renames. RandomFirend becomes RandomFriend, and SaveTimeToAvaliableRequiteNext becomes SaveTimeToAvailableRequiteNext. Both are public, so every caller has to change with them. GamePlayController calls RandomFriend when bossIndex passes the end of the boss list. RequiteController calls the save method after a reward is granted. RunStageTests asserts that RandomFriend().id is null. I'll rename throughout and search the project for any other references, including string-based lookups such as SendMessage or inspector hooks, which the compiler would not catch. In the same pass I fix other local noise. RequiteController has an idToAmountDic that is created but never used, so it goes. InventoryController's idToMaterailDataDic is misspelled and becomes idToMaterialDataDic. RequiteInfoScript's oneTime really means one second, so it becomes oneSecond. The remaining files with similar cleanups need a check too.

No new behaviour needs testing. The existing RunStageTests case that calls RandomFriend should still compile and pass, which confirms the rename reached that call site. A clean build with fewer warnings is the main check, along with any tests that cover the requite cooldown and inventory sale price paths.